The hub class that handles groups, posts, comments and notifications is hard to read. Local names are misspelled or misleading: "Catogory", a variable called `from`, one called `Group` that matches an entity type, a context called `g` next to others called `db`. Member access is sprinkled with stray `@` prefixes, and the group URL expressions end in a `?? ""` that looks like null handling but does nothing. Please tidy this file so it reads clearly and consistently. The SignalR client calls, payload shapes, URLs and stored notification data must stay exactly as they are.

Today this hub builds anonymous objects for the client from Entity Framework entities and pushes them through calls like `Clients.Caller.loadPosts`, `loadGroupMembers`, `loadGroups`, `addGroup`, `addPost` and `newComment`. The logic works, but the naming gets in the way. The `AddGroups` method calls its context `g` while the rest of the file uses `db` or `entities`. The resource query uses `CategorysWithFiles` with a lambda parameter spelled `Catogory`, and it reuses `Files` as both a property name and a lambda parameter. The members query stores its result in `Users`, and the groups query stores its result in a local named `Group`, which reads like the `Group` entity type used elsewhere in the same class.

The most confusing spot is in the post and comment creation paths. There an `N_type` instance is named `from`, which is a LINQ contextual keyword. It is then aliased through `var id = from;` only to read `id.Id`. The `Notification` is named `not_status` in both paths, including the comment path, where it has nothing to do with status.

The `@` prefixes on expressions like `@post.PostedBy` and `@comment.Student.Image` look like Razor syntax pasted into C#. In C# they are just verbatim identifiers, so they compile to the same thing, and dropping them is purely cosmetic.

The `?? ""` at the end of the group URL expressions deserves care because removing it must not change behaviour. Binary `+` binds tighter than `??`, so the expression is `("/Home/Groups/?id=" + grp.Id + "&&name=" + grp.Name) ?? ""`. String concatenation never yields null, and a null `grp.Name` simply contributes nothing. The coalesce therefore can never fire. It also misleads a reader into thinking it guards `grp.Name`. Removing it leaves the resulting URL identical in every case.

I am renaming only locals and lambda parameters, not anonymous-type property names. The client-side script reads properties like `Name`, `Files`, `FilePath`, `members`, `imageprofile` and `url`. Every one of those is explicitly named in the initializers, so the lambda renames (`category`, `file`) do not alter the serialized shape. The `members` local in the members method sits alongside a `members` anonymous property and the `a.members` accesses. Those are member names, not variables, so there is no clash, and the lambdas keep using `a`. In the notification paths I name the type record `notificationType` and the row `notification`, and I read `notificationType.Id` directly. It is the same object that `SaveChanges` has already populated, so the stored `n_type` value is unchanged. The `notified` objects keep their `message` property, now sourced from `notificationType.description`. I am deliberately not touching the description strings, the placeholder `url` values, or the repeated `ToList()` calls. Those would be behavioural or performance changes and belong in separate work.

Since nothing outside this file refers to these locals, no other code needs to change, though it is worth confirming that the client script's property expectations match the names I am preserving. A test should pin down the payloads. It should check that `loadGroups` and `addGroup` still produce URLs of the form "/Home/Groups/?id=<id>&&name=<name>", including when the name is null. It should check that the post and comment objects carry the same property names and image paths as before. And it should check that creating a post or comment still saves an `N_type` row and a `Notification` whose `n_type` equals that row's `Id`.